The intersection selection window still lives in its own one-off namespace and is called TIntSel, so its class name does not match the form it implements. It should be renamed SynIntersectionSelectFrm and sit in SynchroStudio.Synchro.Views like the other Synchro windows, so callers and XAML find it consistently.

Today the window class is TIntSel in the namespace SynIntersectionSelectFrm, while its doc comment already calls it the logic for SynIntersectionSelectFrm.xaml. Other forms are moving to SynchroStudio.Synchro.Views with class names that match their files, such as SynNetSettingsFrm and SynRingBarrFrm, so this one stands out. I rename the class to SynIntersectionSelectFrm and its constructor to match, and place it in SynchroStudio.Synchro.Views. The fields iCur, nmeCUr and mListDblClicked and the InitializeComponent call stay as they are.

The class now has the same name as its old namespace, which is why the namespace has to change together with the rename. The partial class only links to its XAML half when both agree, so the x:Class attribute in the XAML probably needs updating to SynchroStudio.Synchro.Views.SynIntersectionSelectFrm. Every caller that creates TIntSel or imports the old namespace also has to change, and I still need to find them. A build is the main test, together with opening the dialog and checking that a double-click in the list still sets mListDblClicked.